The highscore list does not behave like a scrolling list: rows spawned downward cannot be dragged so that entries past the visible area come into view and stay at the list's end. Players should be able to scroll through every row, and lists should keep the last selected item visible.

In SpriteList, both the minimum and maximum container position calculations branch on whether direction equals (int) HorizontalDirection.Left. A vertical direction with the same int value also takes that branch. Because of this, the scroll limits come out on the wrong side of the spawn point. Entries spawned Right, or Up (the same int), lie past the spawn point, so the container has to scroll below it, while Left or Down entries have to scroll above it. My fix is to test for Right in both places, so that Left and Down fall to the last branch. I prefer this to special-casing vertical lists, because it keeps the shared int comparison and fixes both limits together.

This changes an existing expectation in SpriteUiTests. After the presses end on Item4, the list now scrolls to its end to show that last selection. A stationary tap near the top then selects index 2 instead of 0, so that assertion and its comment need updating. The highscore dialog also gets a vertical, downward-spawned list. ScoreTests should check three things there: rows 60 apart, the eighth row starting outside the list, and a drag up leaving the container at containerMaxPos with that row inside.